When a config import fails, the validation or parsing message can come out mangled. It can also throw instead of printing. This happens whenever the file path or the error text contains square brackets, for example a file named "settings [copy].yaml" or a YAML error that quotes "[unclosed". Spectre reads those brackets as markup. These messages should print the path and error text exactly as they are, so users can see what went wrong.

The shared command base has two helpers. WriteValidationErrorMessage and WriteParsingException build Spectre Markup strings by interpolating the error message, the configuration file path, and the inner exception message directly into the markup. Any "[" or "]" in those values is treated as a style tag. An unmatched bracket can make Markup throw, and that would hide the real error. A matched pair is read as a style, and an unknown style name makes Markup throw. YAML errors often quote the offending text, and file names can carry brackets, so this is a real problem. I'll wrap every interpolated value in Markup.Escape and leave the literal style tags alone. I won't switch to plain Text, because that would lose the colouring. I can also drop the "?." on InnerException, since that branch only runs when it isn't null.

The same pattern appears elsewhere: the import and export success panels, and the export command's completion panel. Those need escaping too. While I'm in this code, the config command always returns 1. The import path should report success or failure, so exit codes become 0 and 1. A test should import malformed YAML from a path containing brackets. It should check that "Error Parsing " plus the full path appears verbatim and that the exit code is 1.